When I delete a measurement row from the grid and the instrument then prints another reading, the new row is given an id that another row already holds. Each reading should always get an id of its own, even after rows are deleted.

Right now the handler for an online print sets MeasureHistoryId to bindingList.Count + 1. That is only correct while ids run 1..n with no gaps. Delete row 1 from a two-row list, and the remaining row has id 2. Count is then 1, so the next reading also gets id 2. Taking the highest existing id plus one fixes this, and DefaultIfEmpty keeps an empty list at id 1. Reusing freed gaps is not worth it: ids should only grow.

The handler can also be called from the serial port's thread. I'll marshal it onto the form's thread with BeginInvoke before it touches the binding list. The existing test already pumps until rows show up. I'll extend it to focus row 0, delete it, print 346, wait for two rows, and assert the ids are 2 and 3. That pins down that the new id does not collide with the surviving one.